Several data-access classes have a small private helper called `quote` that is used when a caller-supplied ID is concatenated into a SQL string literal. The name is misleading. The helper adds no quotes. It only doubles any single quotes already in the value, and the surrounding quotes come from the query text. Readers can misread what the helper does. It should get a name that states its actual job, with identical query behaviour.

In this class the helper takes a string and returns null for null input. Otherwise it replaces every single quote with two. The call sites wrap its result in their own literal quotes: the `BillMastID` lookup on ProvTrMast, and both halves of the union query filtered on `ProvTrDet.ProvTrMastId`. The name `quote` suggests it produces a quoted literal, which it does not. That is the only problem. The logic itself stays exactly as it is.

I am keeping this to a pure rename, to `escapeSql`. Switching these queries to parameters through the `IDbConnection` would be a larger behavioural change touching every query. It does not belong in a naming cleanup. Another data-access class has an identical private `quote` used in the `GoodsTerm.GoodsMastId` query, so it gets the same rename and the two classes stay consistent. Each copy is private, so the compiler will flag any call site I miss within a class. I should still look through this file for other uses of `quote` beyond the queries I have in mind.

Edge cases do not move. A null ID still comes back as null, and string concatenation turns it into an empty literal just as before. An ID containing an apostrophe still has it doubled. A test should check three things: for a plain ID, an ID containing single quotes, and a null ID, the generated SQL text is the same as it was before the rename. In particular, the union query must contain the escaped ID in both of its WHERE clauses.